Several local variables in the game's main loop and text-wrapping code have names that hide or contradict what they hold. In the screen transition, the two snapshot scales are called `size` and `size2`. In the word-wrap routine, `maxWidth` collects the total line height and `maxHieght` (misspelled) tracks the widest line. This makes the transition and wrapping logic hard to read and easy to break. Give these variables names that match their contents, with comments to match, and keep runtime behaviour exactly the same. Similar vague names in the scene and AI code should get the same treatment.

The transition block in the draw path animates a snapshot of the screen in five stages. It shrinks both axes to 0.75, squeezes the width to 0 like a card turning, swaps the scene and waits, widens back, then grows to full screen. Two doubles drive this: `size` is the horizontal scale and `size2` the vertical one. The leading comment has to spell that out, because the names say nothing about it. Each stage writes one or both, and they end up in the `Rectangle` passed to `spriteBatch.Draw`, which keeps the image centred. The names alone do not show which axis is squeezed in stages 1 to 3. So I am renaming them to `scaleX` and `scaleY`, then updating the explanatory comment and the worked example ("scaleX 0.75, x = 800*0.25/2 = 100") so they use the same words.

The word-wrap routine is worse, because its names are actively misleading. The outer float, `maxWidth`, starts as `font.MeasureString(text).Y`. When `width != 0` it is reset to 0, and each line's `measure.Y` is added to it, so it is really a total height. Inside the wrap block, `maxHieght` is compared against and set from `measure.X`, so it is really the widest line. The fix is to call the outer value `totalHeight` and the inner one `maxWidth`. I prefer this to adding comments that warn the reader, because the names are now the main source of confusion. The existing comment about the value being overwritten when width is non-zero still reads correctly with the new name.

There is a scoping trap here. C# rejects a local in a nested block that shadows a local of the same name in an enclosing scope. The inner `maxWidth` can only exist because the outer variable stops being `maxWidth` at the same time. Both renames have to happen together. Any later reference to the outer variable in the rest of the method (after the `StringBuilder` is created) probably means the height. Those references must become `totalHeight`, and I need to check them so none is silently bound to the wrong meaning. While in there I will leave the existing measurement logic exactly as it is. This is a naming change, not a behaviour change.

The same kind of cleanup applies elsewhere. In the options scene, `a`, `b`, `c` become `language`, `uiScale`, `animSpeed`. `d` becomes `columns`, `g` becomes `atrFont`, `h` becomes `cardSetHeight`, `w` becomes `cursor`, and `z` becomes `cursorStep`, with the comment's worked example reworded to match. The custom-deck scene's `size`, which is actually the sheet's column count, becomes `columns`. The deck editor's `height2` becomes `pageSetHeight`. The AI's `lst` becomes `actions`. Each of these has to be updated at every use in its method, and comments that mention the old single-letter names need rewording.

For edge cases, the only risks are a missed occurrence or an accidental swap. Some examples: writing `scaleX` where `size2` was meant in stages 1 to 3; reversing the X/Y pairs in the `Rectangle`; or mixing up the two wrap variables, since their old names are crossed relative to their new ones. Stage 1 deliberately sets the horizontal scale to 1 before rendering the new scene and then to 0. That ordering must stay exactly as it is.

A test should pin down that behaviour is identical. For a given `screenTransitionTimer` and stage, the drawn rectangle should be the same, for example 100 px offset and 600 px wide at 0.75 on an 800 px screen. Wrapped output and measured height for sample strings should match across widths of 0 and non-zero. The options and deck scenes should lay out their rows at the same positions.